The deduction summary in the estimate report uses misleading names. The "unmeasurable" line is driven by a count called an edge count, yet it counts invalid openings. Edge openings are a separate flag. The "no difference" line hangs on a "partial area" total that really sums every bit of area an opening adds. The names should say what they hold, so the report logic stays easy to get right. Report output must not change.

In the report writer, the `Kural_Olculemeyen` line is printed when `kural.EdgeCount > 0`. But `DeductionCalculator` increments that count only for openings where `!kayit.IsValid`, and it marks those items with `IsOutside`. Each item also has its own `IsEdge`, copied from `IsAtEdge`, so "edge" already means something else. The same goes for `TotalPartialArea`: it adds up `Excess` for any item with `Excess > 0`. The doc on `HasNoPartialArea` already describes it as "no opening adds any area". I could instead make `EdgeCount` really count edge openings, but that would change which number the report prints. So I am renaming, not redefining. The new names are `InvalidCount`, `TotalAddedArea`, `HasNoAddedArea` and `IsInvalid`.

The report writer only needs its three references updated. The conditions stay exactly as they are: the count must be greater than zero, and the total at or below zero still triggers `Kural_FarkYok`. The language keys stay the same too. Other users of the old names, such as UI or exports, probably exist and still need a search. A test should pin down three things. An invalid opening increments the count and makes the unmeasurable line appear. A valid opening at an edge does neither. The no-difference line appears when the added total is zero, and the same rule covers a negative total.